When I log in and no server is listening at the configured address, the "loading" dialog never goes away and the app looks frozen. A failed send should dismiss the dialog and leave me on the login page so I can retry or fix the address.

In the reply handler of the login view, the first thing inside the try is storing the environment number: `Globals.Environment` is set from `Convert.ToInt32(sender.ToString())`. Only after that is the reply cast to `Users` and `UserDialogs.Instance.HideLoading()` called. When the send fails, no reply arrives, so `sender` is probably null or not a number. The conversion then throws before `HideLoading` runs, and the dialog stays up. I still need to check how the catch handles that exception, but it evidently does not dismiss the dialog.

The smallest fix is to call `HideLoading` as the very first statement in the try. That way every path dismisses the dialog: a good reply, a reply without a `Users` object, and a failed send with no reply. I could guard the conversion instead, but that would only cover this one failure. Any later exception would leave the dialog stuck again.

The new test points `Settings.Address` at 127.0.0.1 with no server running. It types the PIN into the `BorderlessEntry`, clicks "Iniciar Sesión", and waits 200 ms, because the send fails at once and onAction waits 100 ms more. It then asserts that `IsLoading` is false and that the login page is still in front.